The number configuration menu, its time labels, and several alerts and empty-list messages need fixed display text that nothing defines yet. I want one shared home for these strings so page titles, menu keys and user-facing messages stay consistent and each can be changed in one place.

This helper class in CalbeVio.Helper already holds app-wide display data such as the Weekdays array. The new AppConstants class has a region for the pages of the number configuration menu, described as a map from page name to icon. Its keys and the titles the pages show have to be the same strings. So I am defining the menu page names here as public constants: Settings, Voicemail, Call Notification, Fax Receipt, Call Forwarding, Text Messaging, Blocked Callers and the Configure title. I am doing this instead of repeating literals in AppConstants and in each page, because one mistyped key would silently break the lookup of a page's icon.

Several of the names contain an embedded "\n" so they break over two lines on the menu tiles. The keys must match these strings exactly, newline included. I am also adding the AM/PM labels, the "Alert" title, a generic unknown-error message, the empty-state texts for the call list and blocked calls, and the message for a failed file download. The new ShowMessage helper, which skips empty messages, will probably be what shows most of these. The page code and AppConstants.AppConfiguration still need a look to confirm they use these constants and not their own literals. A test should check that every configuration menu key matches one of these constants exactly, and that the two-word titles keep their line break.